IconChevronLeft and many sibling icon classes deriving from TIcon (IconKey, IconLand, IconSort, OverlayArrowDown and others) do not build. Their code refers to native method-info pointers that the classes never declare. The icon wrappers need to compile again and resolve their constructors and Bytes getter at runtime.

In IconChevronLeft, the static initialiser assigns NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. It fills them through GetIl2CppMethodByToken with tokens 100666945 and 100666946. The class never declares either field, so the assignments cannot compile. The instance constructors and the Bytes getter probably read these names too. I will declare them in the class as internal static System.IntPtr. I will also declare NativeMethodInfoPtr__ctor_Public_Void_Type_IIcon_0, the Type-taking constructor's pointer. I still need to check where that one is assigned, because only the Color and Bytes assignments are certain here.

I could try to lean on fields in TIcon instead, but each subclass resolves against its own class pointer and tokens. Shared base fields would let one class overwrite another's pointers. So every icon class gets its own three fields, with the same names and the same internal static IntPtr form. The same declarations go into each sibling class, including the one inside the BrareLor.Runtime.Common namespace block. A test should confirm the project builds and that, after type initialisation, the Color constructor and Bytes pointers are non-zero for IconChevronLeft.